The freemium upgrade popup's view model no longer builds against the newer Caliburn.Micro, where the synchronous screen lifecycle calls (closing a screen, activation override) have become task-based. The popup has to compile again and behave exactly as before. It should still fire the "popup opened" analytics event on activation. It should still close itself once an upgrade is confirmed. Closing it should still skip the server check unless the user went to the upgrade page.

The view model still calls the old synchronous TryClose in three places. One is after an upgrade is confirmed and RemoveFreemiumStatusMessage is published. The other two are in Close: the early exit when _triedGoingPremium is false, and the final close after the user-status check, which logs "Failed checking user status" on failure. It also overrides OnActivate, which the new base screen replaces with OnActivateAsync(CancellationToken). The other view models in this migration use the same pattern: await TryCloseAsync, and await the base activation.

Close is already async void, so awaiting TryCloseAsync there needs no signature change. The upgrade-confirmed path also awaits, so its enclosing method must be async too. It probably already is, since it waits on the upgrade check, but I need to confirm that. For activation I want to keep the original order: fire the analytics event, clear _error, call the base, then reset _triedGoingPremium. So I capture the base task, reset the flag, and return the task. I could make the override async and await the base, but that only adds a state machine. Either way the flag is reset before the popup can be used, and the override stays a plain method. The EvriLix.Account and EvriLix.Extensions usings appear to be unused after this, so I can drop them.

A test should check three things. Activation fires FreemiumPopupOpened and leaves _triedGoingPremium false. Close without having gone premium closes without calling the server. Close after going premium still closes even when the status check throws.